Every test fixture that clicks on the main window's map has its own private helper for it: ClickAt in the analysis tests, ClickMap in the view tests, clickOnMap in the free-stationing tests and Pick in the menu tests. They differ in small ways. Some raise only the mouse release, some take pixels, some take map coordinates or a point id. A test therefore depends on which fixture it lives in. I want one shared way to click the map, by pixel or by map position, that behaves like a real click, so all map tests go through the same path.

In the analysis tests, ClickAt takes a pixel point and an optional button. It builds a MouseEventArgs and uses reflection to call both PicturePlot_MouseDown and PicturePlot_MouseUp on the main window, found through main.GetType(). Almost every call looks like ClickAt(Px(x, y)), so the test thinks in map coordinates and converts to pixels at each call. The other fixtures each do it their own way. ViewTests.ClickMap takes integer pixels and raises only MouseUp. VKtransformTests.clickOnMap takes a point id, converts its coordinates with math2scrn and raises only MouseUp. MenuTests.Pick takes map coordinates, clears pubCursorMenuActive, and also raises only MouseUp. These are four copies of one reflection call, and they disagree on whether a click includes a mouse-down.

I will add one public module that the fixtures share, with two entry points. ClickPixel(u, v, button) does what ClickAt does now: mouse down and then mouse up, resolved on GetType(FormJalreTra). ClickMap(x, y, button) converts with math2scrn and calls ClickPixel. Down plus up is the right default because that is what a real click raises. The analysis tests already depend on it for digitising, and a mouse-up with no mouse-down before it is a partial event. Keeping a pixel entry point matters because some view tests click at fixed pixels, such as zoom, pan, setting a location, or a deliberate miss at (5, 5). The view tests' old ClickMap took pixels, so those calls move to ClickPixel, and the name ClickMap now means map coordinates throughout the project.

In this file the change is mostly mechanical. ClickAt(Px(x, y)) becomes ClickMap(x, y), and right clicks keep their MouseButtons.Right argument. One case needs ClickPixel: the line-snapping test moves its target 3 pixels to the right of Px(40, 0). That is a pixel offset, so Px has to stay in the file for it. The Imports System.Reflection line goes, because nothing here uses reflection any more.

The riskier part is the fixtures that raised only MouseUp. With the shared helper they also get a MouseDown, and I have to make sure PicturePlot_MouseDown does nothing harmful in their modes: pan, zoom in, point picking on the free-stationing form, profile line picking, and attribute capture. Pan is the one to look at closely, because it probably records a start position on mouse-down. MenuTests.Pick also cleared pubCursorMenuActive before each click, and the shared helper does not do that. I need to check whether that flag can still be left set during those attribute-menu tests. It probably ties in with the right-click context menu, which opens only while no digitizer tool is active. I will note that behaviour in the helper's summary so nobody expects a right click to always reach the digitizer handler.

Other updates follow. In the view tests, the profile test that called math2scrn(40, 15) by hand can just call ClickMap(40, 15). The free-stationing tests call ClickMap with pubPlotPoint(id).x and .y, and their Reflection import goes. The menu tests drop Pick, but they keep their Reflection import because their menu-item lookup still uses BindingFlags.

No new tests are needed. The existing ones pin the behaviour: digitising a point, line, polyline, rectangle and area, attribute show, edit and capture, text and point geometry edits, the smoothing tools, and distance and area measurement should all pass as before. In the other fixtures, the zoom-centre and pan-offset assertions and the free-stationing picks confirm that the added mouse-down does not change their results.